The cockpit's tool options panel does nothing useful today. The "Show/Hide" and "Option Mode" buttons do not appear, clicking those commands has no effect, and the options do not follow the active view's tool options provider, so switching views leaves the panel stale or empty. The panel should start hidden, show the two toggle buttons side by side, and keep its options in step with whichever view is active.

The class has only the static constructor. It registers the temporary commands "CockpitOptionsShow" and "CockpitOptionsMode", but nothing ever attaches Execute or Update handlers to them. There is no instance constructor, so the readonly `_extendedOptions` is never assigned and `_toggles` stays empty with its default orientation. The `watchView` field is built by a parameterless `WatchActiveView` in its initializer, so nothing is told when the active view changes. `ViewChanged` can't be passed there, because a field initializer cannot refer to an instance method. For that reason I drop the initializer and create the watcher in a new public constructor. `CockpitViewModel` uses the same pattern with `new WatchActiveView(ViewChanged)`.

Order inside the constructor matters. I create `_extendedOptions` first. Then I look up both commands through `UICommandManager.Instance.GetUICommand` and attach the existing `ShowToggleExecute`/`ShowToggleUpdate` and `ModeToggleExecute`/`ModeToggleUpdate` handlers. The static constructor has already registered those commands, so the lookups should succeed. Next I set `_toggles` to horizontal and add one `MelmedexOptionButtonViewModel` per command. Only then do I start the watcher and call `UpdateOptions`. A view-change callback that fires early then finds everything in place, and the panel reflects the current view right away instead of waiting for the first switch. The hidden starting state probably comes from the existing defaults of the show flag, and that needs a check. A test should construct the panel and assert three things: there are two horizontal toggles, executing "CockpitOptionsShow" flips visibility, and an active-view change refreshes the options from the new provider.